Dialog result handling is inconsistent across the game. Callers compare against many different result enums and names: OK, Confirm, Positive, Button1, MessageQueue.DialogResult, and several namespaces. Existing dialogs should keep working while results converge on one Dialog.Result vocabulary, where Yes means the affirmative answer. This makes callbacks predictable and lets them compile against a single type.

Today this season summary dialog derives from Dialog and overrides a parameterless AnimateOutAndDestroy. When an award animation has started, the override delays the base close by 1 second through ThreadingUtil.RunLater. Once Dialog becomes the single unified result type, older prefab-style dialogs like this one probably have to move onto a DialogOld base. That base's close path takes the Result, so the result has to reach the base class instead of being lost.

I'll switch the base class to DialogOld and change the override signature to take Result. I'll pass it through on both branches, including the delayed one, where the lambda captures it. Rewriting the dialog on the new base would be riskier, because the prize-granting and delay logic would have to move too. The other team play dialogs and NotEnoughDialog need the same rebasing. Every caller comparing against OK, Confirm, Positive, Button1 or MessageQueue result types must now compare against Dialog.Result.Yes. A test should check that the 1 s delayed close still reports the original result.